The "本周" (this week) range is built with a redundant integer cast around an expression that is already an int. That makes the Monday-start calculation harder to read. Simplify it while keeping the week's start date exactly the same, and make the duplicated copy match.

The "本周" entry computes the week start as curDate.AddDays(-(int)(ternary) + 1). The ternary picks 7 for Sunday and otherwise (int)curDate.DayOfWeek. Both branches are already int, so the outer (int) cast does nothing. It only adds a second layer of parentheses, and a reader may wonder whether some enum value slips through uncast. Dropping that cast and negating the ternary directly keeps the arithmetic the same. I am not restructuring the expression, for example by swapping the ternary for a modulo trick, because the existing comments explain the Sunday-as-7 rule in these terms.

Behaviour should not move. Monday gives AddDays(0), Wednesday gives AddDays(-2), and Sunday gives AddDays(-6). Each lands on the Monday of the current week. Another file repeats the same expression, so I apply the identical edit there to keep the copies in step. A test should pin the start date for a Monday, a midweek day and a Sunday, and the end date should stay curDate.